Transforms in SVG files come out wrong when more than one function is listed. For example, "matrix(2 0 0 1 0 0) rotate(90)" should rotate first and then stretch horizontally, but the converter applies the functions left to right, so the result has the wrong shape. Separately, a `use` element whose width or height rescales the referenced content also scales its x and y offset, so the content lands in the wrong place. Both should follow SVG's ordering so converted images match what browsers show.

ConvertTransform goes through the regex matches in text order and appends each resulting transform to a TransformGroup. A WPF TransformGroup applies its children in order, first child first. SVG does the reverse: in a transform list the rightmost function acts on the content first. To fix this, I insert each new transform at index 0 instead of appending it, so the last listed function ends up first in the group. That keeps the single pass and needs no collection to reverse afterwards. I also note this ordering in the comment above the loop. A good test uses a non-square rect with "matrix(2 0 0 1 0 0) rotate(90)". The rotation should first make it 20 by 10, and the doubling should then give bounds of 40 by 10. With the old left-to-right order the result is a different shape, so the test tells the two orders apart.

The `use` conversion has the same ordering issue inside its own group. It currently adds the x/y TranslateTransform before the ScaleTransform, so the offset gets multiplied by the width and height ratio. I move the translate after the scale so the offset stays in the outer coordinate space. The parsed attribute transform still comes last, and any transform the group already carries is still applied before all of these, so I update that comment to say scale, translate, then attribute transform. The divide-by-zero for content with zero width or height stays as it is and is already documented.